When a shunt (split) missile's target is destroyed or deactivated during the early launch phase, the missile either throws errors or behaves wrongly, and in the later phase it keeps climbing. This happens, for example, when the next wave clears out the old enemies. The missile should instead fly on to the target's last known position and arrive close to it. Errors mid-flight break the weapon and clutter the log, and missiles drifting upward look broken.

In `setShuntEmit`, the opening phase (while `t <= 0.4f`) reads `lockedGameObject.position` directly. It uses it to build the slerp centre, the end vector, and the distance that sets `lerpSpeed`. If the target has been destroyed, that access fails. The later Bezier phases already guard with a null/active check before refreshing `aimPos`. But they then do `aimPos.y += 5` unconditionally, outside the guard. Once the target is gone, `aimPos` stops being refreshed, so each frame adds another 5 and the aim point climbs away from where the target was. I see the same pattern in `MissileShunt` and in the second branch further down this file.

The fix is to treat `aimPos` as the single source of truth. In the opening phase I refresh it from `lockedGameObject` only when the target is alive, and compute center, end and distance from `aimPos`. That way a vanished target just freezes the destination. I move the `+5` inside the guard so it applies once per fresh read and never accumulates. One edge case is the very first frame: `aimPos` has to hold a real value before any loss. I need to check where this file's `aimPos` is initialised at launch. In `MissileShunt` I'll set it from the target in the shoot call. A test should destroy the enemy right after the missile spawns, then assert a missile passes within 5 units of the recorded target position, with no errors.